The switch that handles a range's branch type matches against the bare numbers 0 and 1, so a reader cannot tell which branch is which without digging elsewhere. The parameter-building code also has pointless self-assignments of the value range. Please make the branch cases self-describing and drop the no-op lines, with no change in behaviour.

Today the code switches on `config.RangeFullInfo.BranchType.Value` with `case 0:` and `case 1:`. I take it that 0 is the main range and 1 is a branch. The project probably already has a `BranchType` enum with `Main` and `Branch` members, and that still needs a look. If its underlying values are 0 and 1, casting them with `(int)BranchType.Main` and `(int)BranchType.Branch` in the case labels keeps the compiled behaviour exactly the same and names the intent. I keep the int switch and cast in the labels, rather than casting the switched value to the enum. That way the nullable int source stays untouched, and unknown values keep falling through as they do now.

While I'm in the main-branch block, I'm removing `param.ValueRange = param.ValueRange;` from both the input-parameter and internal-parameter loops. In the input loop, `ValueRange` has just been set from `pe.ValueList`. In the internal loop it is a self-assignment either way, so removing it changes nothing. A test should confirm that for branch types 0 and 1 the resulting `DataParameterList` keeps the same names, usage types, value ranges and order ids as before.